The attack component no longer builds against the shared enums. The success value of `Error` is now `Error.None`, and the hostile value of `Relation` is now `Relation.Enemy`, and the newer behaviours (follow, interact, move) already use these names. This component still compares against the old names when it checks attack methods against targets and positions and when it sorts nearby entities into allies. It has to compile again and behave exactly as before. The file also carries a pile of `using` directives it no longer needs, and these should go.

Right now this component loops over its attack methods in several places: `Validate(Entity)`, the two lookups that pick a method for a target or a position, and the range-based search. Each one treats a method as usable when `method.Validate(...)` returns the old success value of `Error`. The code that sorts nearby entities adds an entity to `_alliesAround` only if `_loyal.Evaluate(entityLoyal)` is not the hostile relation and `_loyal.IsOwnedOrAlly` is true. Both enums now use different member names, and the new behaviour classes already return a `BehaviorValidation` built from `Error.None` from `ValidateAction`. So this file simply fails to compile until it uses the same names.

The fix is a direct rename at every use. `Error.None` replaces the old success value in all four method checks, including the one negated with `!=` in the range search, and `Relation.Enemy` replaces the hostile relation. I am not adding any mapping or compatibility alias. Keeping two names for the same meaning would let both spread through the codebase, and the other behaviours are already written against the new names. Where `rootWorkflow` is taken from `processingTask?.Behavior` in the ally-assist loop, I'll declare it as `Workflow` explicitly instead of `var`. That probably keeps the variable's type stable for the code that walks down the behaviour chain, whatever `Behavior` itself is declared as. I still need to confirm that this assignment converts cleanly.

While I'm here, I'm removing the `using` directives this file doesn't use: Abilities.Effects, Abilities.Triggers, Assets.Scripts.UI, the attack-config Effects namespace, Components.Effects, Components.Layer, Entities.Support, Utils.Extensions and Utils.Interfaces. Some of these namespaces may be moving or disappearing elsewhere, so dropping them also removes a needless compile dependency. I should check that nothing left in the file still resolves a type through one of them. Every other file that compares against the old `Error` or `Relation` names needs the same rename, and a project-wide search should find them.

Tests should pin the behaviour, not the names. `Validate(target)` must return true when at least one attack method reports `Error.None`, and false otherwise. The method lookups must return the first active method that validates. The range search must skip methods that don't validate. In the ally list, an owned or allied entity is added, an `Enemy` is not, and a neutral entity that is neither owned nor allied is left out.